On the SMB connection page, Cancel does not undo changes to an existing connection. If I rename a saved connection and press Cancel, the new name stays in the connection list and is stored at the next save. Cancel should drop the edit and leave the connection exactly as it was. The FTP and WebDAV editors have the same problem.

The page sets DataContext to App.ViewModel.SelectedConnection. When I edit an existing connection, that is probably the same object held in ServiceConnectionStore.Connections, so the bound text boxes change the stored entry directly as I type. The Cancel button is wired to mnuDelete_Click, which only calls NavigationService.GoBack(). The nearby comment says unsaved edits are not stored, but that is wrong, because the edits are already in the list when the page closes. I could restore each field on the live object, or bind the page to a separate working copy and write it back on Save. Either choice changes Save's flow and the binding setup. Instead I take a snapshot with a new Copy() method on ConnectionSettings, which uses MemberwiseClone (a shallow copy). On Cancel I swap the snapshot into the list at the index of SelectedConnection.

Loaded runs more than once, so I take the snapshot only when bIsNewConnection is false and savedConnection is still null. Otherwise a later Loaded would copy values that are already edited. A new connection gets no snapshot, so Cancel only navigates back, as it does today. The swap assumes the selected connection is in the list, and that needs a look. The FTP and WebDAV editors need the same change, casting the copy back to ConnectionSettings2 and SslConnectionSettings. The test should rename a saved connection, tap Cancel, save, reload, and check that the name is still "office".